Contacts built from a saved file don't tell bound views when their email is edited, so the displayed email text goes stale. Reloading or cloning from a contact that lacks one of this contact's fields fails instead of leaving that field's existing value in place.

The constructor that reads a contact from XML fills AllFields and may add a CreatedOn field, but it never subscribes FieldChange to each field's ValueChanged. The other constructor does subscribe, and that handler is what raises the EmailText notification when Email changes. So an email edit on a loaded contact never reaches a bound view. The fix is to subscribe at the end of this constructor too, after CreatedOn may have been added, so that field gets subscribed as well.

CloneFromExisting looks up each of its own field types in the source with FirstOrDefault and then dereferences the result. If the source lacks a type, the match is null and the call throws. The clone should leave that field untouched, and it should not add or drop fields either. A test should load a contact, edit its email and check that EmailText is announced. It should then clone from a partial XML contact and check that fields missing from the source, such as Creator, keep their values while Email and Company update.